When the region option that moves the next checkup to a month end is switched on, nothing checks that a checkup's next-checkup date lands on the last day of the month one year later. The date should come out right and be stored as such, because inspectors and owners depend on it.

The checkup tests cover the plain flow, for example the stored certificate fee, but nothing runs a checkup with region option 266 set to "1". That option is probably what makes the next checkup run to the month's end rather than to the same day a year on. There is already a helper in the deregistration tests that sets a region option and restores it afterwards. It is private there, so I am making it internal and calling it as CarDeregistrationTests.WithOption rather than writing a second copy of the same setup and cleanup.

I pick 31 January 2027 as the operation date because the last day of January a year on is 31 January 2028. That gives a clear expected value. I also reassign CheckupResult after setting the date, since the next date is probably recalculated only when the result changes. The test stocks a blank first, asserts the save succeeded and shows the messages if it did not, then reads the operation back through a fresh UnitOfWork. That way it checks the stored NextCheckupDate, not just the value the view model holds.